The Upload/Generate admin screen no longer builds. When it decodes a record's status byte it looks up the status texts under CommonFrontEnd.SharedMemories.Status, which is not where the project keeps them. The file also uses IniFileReadUtility for the terminal's extranet settings, and that name does not resolve. The screen should build again and map every status code, including unknown codes, to its text as before.

While reading the user file, the view model maps each status character to a constant. '1' becomes ENABLED, '2' DISABLED, '3' GFD_EXPIRED, '4' EXPIRED and '5' ACTIVE, and any other character becomes BLANK. All of these are read from CommonFrontEnd.SharedMemories.Status. The status texts the project uses sit in a class directly under the CommonFrontEnd namespace, probably named Status, with entries such as EXPIRED, ACTIVE and Blocked. That class has no BLANK, so the default branch has nothing to point to. I'll point the switch at CommonFrontEnd.Status and add a BLANK constant there with the text "BLANK". I'd rather not create a second copy of the status class in SharedMemories, because then two sets of texts could drift apart.

The extranet addresses are read through IniFileReadUtility. The terminal configuration now lives in CommonFrontEnd.SharedMemories.TerminalConfiguration. I'll add a using alias at the top of the namespace, next to the existing ServerConfigurationInfo alias, so the call sites stay as they are. I still need to check that ENABLED, DISABLED and GFD_EXPIRED really exist on the target class. A test should feed a record with each status character 1 to 5, plus one unknown character, and check the resulting Status text, especially that the unknown character gives "BLANK".